In PlayerJoyStickMouse, the parameter `animIndexX` on runWalkAnim and runWalkAnimBack is misleading. It reads like an X axis coordinate, but it is used to pick a clip from AnimationClipsWalk and AnimationClipsWalk2. The name should say what the value is, so readers and callers don't misread it. Behaviour must stay exactly the same.

Both methods take an int that is used only as an index into the walk clip arrays. runWalkAnim plays AnimationClipsWalk at that index. runWalkAnimBack stops the clip at that index in AnimationClipsWalk and then plays the one at the same index in AnimationClipsWalk2. Both do nothing while StaticVariables.isHorseAnimatingJumporRearUp is set. The suffix "X" suggests a joystick axis, which is wrong here, so I'm renaming the parameter to clipIndex in both methods.

This is a pure rename. The guard, the print calls, the stop-then-play order and the comment about isSwim and Update rebuilding AnimationClipsWalk all stay as they are. C# callers pass the argument by position, so they probably need no edits. Callers using named arguments, or UI event bindings that reference the parameter name, still need a look. There is no behaviour to test. The check is that the project compiles and that the walk and back animations still trigger the same clips.